The case-information properties in the GALRALIX.WizardCaseInfo namespace carry needless clutter. Their getters end with a doubled semicolon, as in `return caseNumber;;`. Their setters cast `value` to string even though the properties are already typed as string. This affects CaseNumber, PropertyEvidenceNumber, DeviceInfo, CompanyAgency, Examiner, Address1, Address2, City, State, Zip, Country, Phone, Fax and Email. The code compiles and works, but the noise makes it look sloppy, can trigger analyzer warnings about empty statements and redundant casts, and hides the fact that these are plain pass-through properties. I want the accessors to be plain field reads and writes, with no change in behaviour.

Every property in this block is a simple wrapper around a private string field. Each getter except those of Address1 and Address2 returns the field followed by a stray extra semicolon, which the compiler treats as an unreachable empty statement. Each setter assigns `(string)value` to the field. The properties are declared as `string`, so `value` is already a string and the cast converts nothing. The cause is plain copy-and-paste. Whatever template produced one accessor was repeated across all fourteen properties.

The fix is to remove the extra semicolon and the cast in each accessor, leaving `return field;` and `field = value;`. I could turn these into auto-implemented properties or expression-bodied members, and the code suggests it. But the backing fields such as caseNumber and address1 may be used directly elsewhere in the class, perhaps by serialization or wizard-page code. Replacing them would widen the change beyond cleanup. A minimal edit keeps the field names, the accessor shape and the public surface exactly as they are.

I need to be thorough. The Address1 and Address2 getters apparently already return without the doubled semicolon, so those two only need the setter cast removed. I should scan the rest of the class, and probably sibling wizard classes, for the same pattern so the cleanup is consistent. Null handling does not change. A null assigned to a setter was stored as null before and still is. I also need to confirm that no property here is declared with a non-string type, because a cast there would matter.

Behaviour does not change, so there is little to test beyond the build succeeding. The useful checks are that the build no longer warns about empty statements or redundant casts in these accessors. A simple round-trip test per property should also pass: set a string, including null and the empty string, then read the same value back.